Hovering an object image should slide its description panel into view and hide it again on exit. ObjectImageController still looks up DescribeController on the description object, while the rest of the UI now uses the NGUI-based controllers. The hover show/hide behaviour should keep working.

In OnMouseEnter, ObjectImageController takes the description's stored pos, moves it 10 units along -z and puts it on the Normal layer. In OnMouseExit, unless enterDescribe is set, it puts the description back at pos and on the NoImage layer. Both paths read pos through GetComponent<DescribeController>(). The description object probably carries NGUIDescribeController now, as the other windows already talk to NGUICommUIController and NGUIProvinceCityAreaController. If so, that lookup returns null and the hover throws.

I'll switch both lookups to NGUIDescribeController, which now exposes a read-only pos that returns currentpos, the position of the last Open. That keeps the offset and layer logic unchanged. The two calls must change together, or enter and exit would disagree on the base position. Still to check: whether anything else fetches DescribeController from this object, and whether pos is valid before the first Open. A test should hover over an image and then leave it, and confirm the description returns to pos and to the NoImage layer.